The test for a record's community noise metrics checks the Ldn and Lden values and the sample period. It does not check the per-period energy sums from G4's own community-noise helper on the same record. Without that check, the two paths could drift apart without anyone noticing.

The existing test builds a record with hourly samples and checks `cn.Ldn`, `cn.Lden` and `GetTimeHistorySamplePeriod()` against closed-form expected values. G4 has a separate helper, `BrireTo.SelmeVex.G4.Helpers.CommunityNoise.GetCommunityNoise(rec, 0)`. It returns a tuple with the day, evening and night energy sums in its first three items and some period information in `Item6`. That helper is not exercised here, so a change to how it buckets samples or converts levels to energies would go unnoticed. I am adding assertions in the same test so both computations run against one known fixture.

From the Lden expression, each period seems to contribute an energy sum of 1e6. I expect the three sums to equal 1e6 each. I compare rounded values, because summing converted levels as doubles will leave small floating-point error. I also assert that `sums.Item6.Item2` equals 3600.0, matching the record's sample period. I still need to confirm what `Item6` holds. Using `Select` needs `System.Linq`.